A DRTunLine can't be built in one step today. Callers have to create it and then set the stope, the tunnel contour name and its left and right widths, and the transformation matrix one by one. If the matrix is forgotten, the plan is missing its transformation. Ring origins should be written as they stand, so a new plan should start with an identity transformation by default.

DRTunLine exposes Stope, TunnelContourName, TunnelContourLeftWidth, TunnelContourRightWidth and TransformationMatrix as settable properties. Nothing ties them together when an instance is made, so a caller can leave TransformationMatrix unset. The tunnel-line plan writes ring origins without moving them, so the honest default is the identity. I take it from UUBase.Matrix4.Identity.Rows, which probably gives the row array the property expects. I'll add a constructor that takes the stope, contour name and both widths and sets the identity matrix. The other core classes (Ring, Drill, Hole, Line, the stope) are gaining constructors at the same time, so this fits that pattern. I'll keep the properties public so existing code can still override the matrix.

Whether a parameterless constructor exists or is still needed elsewhere needs checking, because declaring this one removes the implicit default one. A test should build a DRTunLine and check that the four values round-trip and that TransformationMatrix equals the identity rows.